Four test methods in ReconciliationTests start with the prefixes X1_ through X4_. The prefixes say nothing about what each test checks, and they make the test names read unlike plain behaviour descriptions. The names should simply describe the scenario under test.

ReconciliationTests has four [Fact] methods named with an opaque numbering prefix: X1_clone_a_subtree_with_traceability, X2_compare_clones_with_originals_into_a_tree, X3_compare_the_objects_of_two_diagrams and X4_export_a_package_to_xmi. The part after the prefix already describes the scenario, so the prefix adds nothing. It probably only mirrors some ordering or catalogue. xUnit does not run tests in name order by default, so dropping the numbers should not change execution. I'm keeping the rest of each name and capitalising its first word: Clone_a_subtree_with_traceability, Compare_clones_with_originals_into_a_tree, and so on.

Only the names change. The bodies stay as they are, including nameof(ReconciliationTests) for the PgDatabase and the ModelAsync setup. Nothing calls test methods by name from code, and no other code file changes with this. Still, any CI filters, docs or trait-based selections that mention the X-numbered names need a check so they don't silently match nothing. No new test is needed, because behaviour is unchanged.